Slot 211's jackpot counters have no counting settings of their own, so they cannot tick up the way Slot137's do. Its config should supply a shift duration and a counting step, with defaults the slot's config can override, so the jackpot panel animates consistently.

Today Slot211Config implements only ICustomGameConfig. It holds the expanding wild and multiplier feature settings, and the values in the slot's config replace these defaults. Nothing in it describes how the jackpot counters count. Slot211JackpotComponent is built from this config, so probably its counters either have nothing to read or fall back on something that does not match Slot137's behaviour. The shared contract for these settings is IJackpotConfig, which lives in the Slot125 config namespace.

I'll have Slot211Config implement IJackpotConfig and give it JackpotShiftDuration, defaulting to 250, and JackpotCountingDelta, defaulting to 100. This is the same pair Slot223Config gets, so I'm not inventing a slot-specific type. Because they are plain settable properties, the slot's JSON can still override them. The bootstrapper registration of the jackpot component also needs its state machine type corrected. A test should check that the defaults come out as 250 and 100, and that values in the config override them.